Unit conversions in the navigation and query code are written as bare literals: 1852 for metres per nautical mile, degree/radian factors, the WGS84 radius. They are repeated across many files. Conversions should come from one shared, named definition so the values stay consistent and readable.

In this route-import code, the starboard and port cross-track limits are read from the leg's XTD attributes in nautical miles. They are stored on rp.PreviousRoutePoint after multiplying by a literal 1852. The comment already explains the factor, so the numeric result is right. The trouble is that the same literal sits in other places too: the rhumb-line destination helper divides by 1852.0, and the manual plot range text multiplies by 1852. Degree/radian factors are also written out inline, sometimes as Math.PI / 180 and sometimes as a long decimal literal.

I'll use the nautical-mile constant on GeogPosition, which already owns the geodesy, rather than adding a local constant in each file. I'll also replace the other literals in those sibling files. The constant needs to be a floating-point type so the division case keeps doing floating-point arithmetic. A test should check that a portsideXTD or starboardXTD of 0.1 still gives a limit of 185.2 m.